Several scripts still carry redundant casts, mostly an `as` cast on the result of `Instantiate` where the generic overload already returns the prefab's type. They add noise and hide real conversions. The code should read cleanly, and gameplay behaviour must stay exactly the same.

In AssistTeamMemberView, both the max-level burst and PlayParticles clone a ParticleSystem prefab and then write `as ParticleSystem` on the result. The fields maxLevelUpParticles and the elements of abilityParticles are probably typed as ParticleSystem. If so, Unity's generic `Instantiate<T>` is chosen and already returns ParticleSystem, and the cast does nothing. It would matter only if the field were a plain Object, so I'll check the declarations first. The same pattern shows up with AssistPop in ConsumeSomeAssist and ConsumeAreaAssist, so I'll clean those up in the same pass.

DropSpawn has a related redundant cast. `(float)(count - 1)` is not needed because the numerator is already a float, so the division stays floating-point. The `count > 1` guard still rules out dividing by zero.

No behaviour should change, so no new test is needed. Compiling cleanly and the existing particle and drop-spread behaviour staying the same is the check.